The file-name helpers in CodeLib.IO, GetDirectory, GetFileTitle and GetFileFullTitle, treat only a backslash as a path separator. Under Mono, paths use "/", so they break. GetDirectory throws on an ordinary path, and that stops plug-in loading, because the plug-in list gets its directory from the assembly location. The title helpers return the whole path instead of the name. These helpers should also split on the platform's own separator. Windows-style backslash paths must keep working as they do now.

Right now each of these helpers finds the split point with fileName.LastIndexOf("\"). GetDirectory takes the substring up to that index. It has no guard, so on a path with no backslash it gets -1 and Substring throws. GetFileTitle and GetFileFullTitle add 1 to the index. With no backslash that gives 0, so on a Mono path like "/usr/lib/app/x.dll" they return the directory part along with the name. The same code is copied into several classes, and I probably also have to fix the comments in PlugInList and on the FileInformation class that say only a backslash counts.

I'll search for the last index of either '\' or System.IO.Path.DirectorySeparatorChar, using LastIndexOfAny. I'm keeping the backslash in the set on purpose, so Windows-style strings still split the same way on every platform. I'm not switching to System.IO.Path.GetDirectoryName or GetFileNameWithoutExtension. They behave differently in small ways: roots, trailing separators, and returning Nothing instead of throwing. Callers may depend on the current exact results, such as no trailing separator and only the last extension removed. On Windows the separator is already '\', so nothing changes there. Under Mono, '/' now splits too.

Some edge cases stay as they are. GetDirectory still throws when there is no separator at all. GetFileTitle still uses the last dot anywhere in the string, so a dot in a directory name with none in the file name still goes wrong. Tests should cover a backslash path, a platform-separator path, and a path that mixes both, where the split must come at whichever separator is last. They should also confirm that "C:\a\b.c.txt" still gives "b.c".